Clearing the minimum or maximum date on MonthYearPickerView by setting MinDate or MaxDate to null crashes the control whenever a Date is already selected. Clearing a bound should just remove that limit and leave the current date alone, so that screens can drop a date range without the app throwing.

Right now OnMinDatePropertyChanged and OnMaxDatePropertyChanged return early only when the picker has no Date. If a Date is set, each one unboxes newValue straight to DateTime. A null bound then throws an exception inside an async void handler, where it probably takes down the app rather than being caught. The existing comments already flag this. The property is nullable (the handlers check MinDate.HasValue and MaxDate.HasValue on the other bound), so null is a legal value that has to be handled.

My fix is to extend the existing early return so it also fires when newValue is null. A cleared bound constrains nothing, so there is nothing to clamp Date against. I prefer this to unboxing as DateTime? and threading nulls through the clamping logic, because that logic only makes sense with a real bound. I'll swap the warning comments for ones explaining the guard. Tests should set a Date, then set MinDate and MaxDate to null and confirm there's no exception and Date is unchanged. They should also confirm that a non-null bound still clamps as before.